The failure message settings control looks up message IDs and failure config entries with a bare 0 for the sub device, written separately in two places. The intent is unclear, and the two lookups could drift apart. Both should visibly target the same sub device while behaving as they do today.

Right now the control resolves the config key by calling FailuresManager.GetMessageID(0, failureID) and then finds the matching FailureConfig in mMessageSettingsCommand.Configs. Separately, when it applies a row's TrafficLight and FaultOnHold values, it calls GetFailureConfigEntry(0, failureConfigID). Both calls pass a bare 0 as the sub-device index with no explanation. Nothing ties the two together, so someone could change one and miss the other. The message ID lookup and the entry lookup would then refer to different sub devices.

I'll introduce one named class-level constant for the sub-device index and use it in both calls. A constant is enough; the control only ever works with one sub device, so a parameter or property would suggest a choice that doesn't exist. The constant keeps the value 0, so behavior should not change. A test should confirm that a known failure row still resolves to its FailureConfig by message ID. It should also confirm that applying traffic-light and hold values still finds a non-null entry.